Many numeric fields on the settings form, such as snapshot filter, ticks before auto-center, order quantity step, market depth, update intervals, large bid/ask size, meter levels and hidden account digits, accept numbers far beyond what their settings can hold. A user can type a huge value that the stored setting, an integer, cannot represent, which probably leads to an overflow or a silently wrong value when settings are saved. Each field's upper bound should match the largest value its setting holds, while stored values above the designer's limit still load without error.

When the settings form loads, every NumericUpDown gets its Maximum raised before its Value is assigned from the stored setting. The comment explains why: the designer limits are lower than some stored values could be, and setting Value above Maximum throws. Today that raised limit is new Decimal(-1, -1, -1, false, 0), which is decimal.MaxValue. That solves the load-time throw but leaves each control open to any number a decimal can hold, far past what the backing settings can store.

The values are loaded from int sources. Several are cast with (int), such as MarketDepth, SnapshotDepth, ClearLevelInterval, UpdateInterval, UpdateIntervalPrints and ScrollWheelCells, and the rest go straight into new Decimal(...), probably from int properties too. So the widest value any of these controls ever needs to show is int.MaxValue. Anything the user enters above that cannot go back into its setting. I expect the save path turns Value back into an int, and a decimal above int.MaxValue would then overflow or throw there. I still need to look at how each value is read back to be sure.

I plan to set Maximum to int.MaxValue on every one of these controls. The implicit conversion from int to decimal makes that a plain assignment. It keeps the reason the raise exists, since any stored int now fits under Maximum and Value will not throw on load. It also makes the control itself clamp user input to a range the setting can hold. I considered picking realistic per-field limits instead, but a tight cap would bring back the load-time throw for any unusual stored value, which is exactly what the raise was meant to prevent. Keeping decimal.MaxValue and clamping on save would spread range checks across the save code, while bounding at the control handles it in one place that the user sees directly. The ordering rule stays: each Maximum line goes before its Value line, and I'll reword the comment so it states the new bound and why.

Every occurrence has to change, including orderQtyStepNumericUpDown, which is set twice with the same value, and the controls in the histogram, strength meter and account hiding sections. If I miss one, that field keeps the old unbounded behaviour. The licence-related capping of ticks before auto-center sits between these assignments, and I am not touching it.

The edge case I need to check is the type of each setting fed into new Decimal(...) without a cast: SnapShotFilter, TicksBeforeAutoCenter, OrderQtyStep, LargeBidSize, LargeAskSize, BidAskMeterLevels, SnapshotMeterLevels, HideAccountDigits and RelativeHistogramScalingVolume. If any of them is a long or an unsigned type, a stored value above int.MaxValue would now make Value throw on load, so I'll confirm they are all int. Minimum is not changed anywhere in this block.

A test should open the form with each of these settings stored as int.MaxValue and check that loading succeeds and the control shows that value. It should then enter a value above int.MaxValue in a control and confirm it is clamped to int.MaxValue. Finally, saving should write int.MaxValue back to the setting without an overflow.